The viewer misbehaves whenever a path has an extra dot in it, such as a folder named "v1.2" or a file named "run.01.csv". The file name label is wrong, the matching .png and .mp4 are not found, and snapshots and movies are saved under truncated names. Other faults: saved snapshot suffixes describe the opposite of what is on screen, the line layer and heatmap do not update properly, reloading leaks the video capture and audio stream, and failures vanish silently. All of these should behave correctly, and real errors should be reported to the user.

The current code builds every derived path by splitting background_name on '.' and keeping items3[0], or Split('.')[0]. That only works when the single dot in the path is the one before the extension. With a dot anywhere earlier, in a folder or in the file stem, the first piece is cut off partway through the path. The FileName label becomes the stem of that fragment plus the last extension. The background lookup opens the wrong ".png". The snapshot, SaveFileDialog and movie names (_LV_HM.avi, _LV_Line.avi) all land somewhere unintended. I'll use System.IO.Path everywhere: GetFileName for the label, GetFileNameWithoutExtension for the dialog default, ChangeExtension(name, ".png") for the background, and ChangeExtension(name, null) as the base for the timestamped snapshot and movie names. The video-loading code already rebuilds the name from every dot-separated part except the last, so it copes with extra dots. The Split calls that remain can stay for now because nothing depends on their first element any more.

The snapshot suffix logic is inverted. When Heatmap_ViewFlag is true it appends "_LV", and when it is false it appends "_LV_HM". "_PL" and "_GP" are added when their flags are false. I'll make each suffix match the layer that is actually visible. That brings it in line with the other save routine, which appends _HM and _PL when the flags are true. In the drag-and-drop path I'll take the last dropped file instead of sFileNames[0]. I also need to move the GazeXY and time allocations, sized data_set.Count - 7, inside the try. A short or malformed CSV would otherwise make a negative size that throws before the existing handler can catch it.

There are two wrong assignments. In the heatmap branch the code overwrites bmp with h_make.HeatMap_BitMap and then shows heatmap_bitmap, so the freshly built bitmap probably never reaches the image. I'll assign bmp to heatmap_bitmap instead. In the Line_ViewFlag redraw, a new RenderTargetBitmap goes into gazeplot_bitmap, but l.Calc receives line_bitmap. That clobbers the gaze plot and passes a stale target, so the new bitmap has to go into line_bitmap. The gaze plot drawing and the heatmap row stride in the other files change alongside this.

For resources, reopening a video creates a new CvCapture and a new BASS stream without releasing the old ones. I'll dispose the capture if one exists and call BASS_StreamFree on the old handle first. In Movie_Click the two CvVideoWriters are local to the try, so an exception mid-render leaves the output files open. I'll hoist both writers above the try and dispose them in the catch when they are non-null. Whether the normal completion path releases them still needs a look.

Two handlers swallow every exception with an empty catch. These are the latest-file scan and the snapshot save. Any bug there, including the naming faults above, was invisible to the user. I'll have them show ex.Message in a MessageBox. That is noisier than ignoring the error, but a failed save should be visible.

Testing should cover paths like C:\data.v2\run.01.csv. For those, the label, the located .png and .mp4, and the saved snapshot and movie names should all keep the full stem. Snapshot suffixes should be checked against each combination of the heatmap, line and gaze plot flags. Dropping several files should load the last one. A CSV with fewer than seven lines should be reported rather than crash. Reloading a video repeatedly should not accumulate open captures or streams.